When the application starts, the user lands straight in the main window with no guidance. We want a start screen on launch that lets them create a new presentation, open an existing one, reopen a recent one, or go directly to the publish or network areas.

The constructor currently binds commands, schedules backups and hooks Closing, and then the main window simply appears. The launch dialog class, LaunchedAppDlg, with its LaunchAction and FileToOpen properties, probably already exists in the project, but nothing shows it at startup. I want to show it from a Loaded handler rather than from the constructor, so the window is already up and can act as Owner for a modal dialog. Cancelling, or any result other than true, leaves the main window as it is.

For the actions, I reuse what already exists instead of duplicating the logic. New and Open run through ApplicationCommands against this window, so the bound handlers, including any prompts they already show, still apply. A recent file goes through OpenPresentationFile. Publish and manage switch tabControlMain to indices 1 and 2, so I need to confirm that the tab order matches. An unknown action string does nothing. Tests should check each action string, and that cancelling changes nothing.